The deck pages need to show how many copies of a card a deck already holds, so they can display each card's count and check it against the card's deck limit. Today a deck exposes only its raw card list, and every caller has to count copies itself.

FSimDeck stores its cards as a list of names, with one entry per copy. AddCard appends a name and RemoveCard drops one occurrence, but nothing reports how many copies of a given card are present. The new collection and deck-editor code works per card, comparing owned copies with a DeckLimit, so it needs that count. I add a small query that counts the entries equal to the name, using the Linq the file already imports. Keeping the list as the single source of truth is simpler than adding a parallel count dictionary that Add and Remove would have to keep in sync. A name that is not in the deck returns 0, and the count is exact and case-sensitive.

I also make the class partial, because a companion file is adding GetIsDeckFull to FSimDeck in the same way. A test should add two copies of a card and one of another, then check the counts 2, 1 and 0, and check that a single RemoveCard lowers the first count to 1.